When the stop-loss/take-profit offset editor switches from a type that uses tenths to one that uses whole ticks, the fractional value still on screen (for example 0.5) gets clamped up to 1. That clamped 1 is then saved into the selected item as if the user had typed it, overwriting the item's real offset. Switching the mode should only change how the fields look and what they accept. It should not change any stored offsets.

In the whole-tick branch I set numSLOffset.Minimum and numTPOffset.Minimum to 1m. A control still showing a tenths value below 1, such as 0.5, gets clamped by that. The clamp raises ValueChanged, and OnSLOffsetChanged / OnTPOffsetChanged write the value into currentDefaults. That happens before AdvancedNumeric.SetNumericValue loads the item's own GetSLOffset() and GetTPOffset(). So the item's offset may already be overwritten by then, and the shown value probably doesn't reflect what the user has.

I'll unhook both handlers only around the Minimum assignment and rehook them straight after. That matches the same fix in the other editor. I don't want a broader "loading" flag, because the later SetNumericValue calls stay as they are. I also don't see a reason to reorder things, since the minimum has to be raised before whole-tick values go in. A test should switch from a tenths type showing 0.5 to a whole-tick type and check that the stored offsets are unchanged.